On the member login page, the "returl" query value is taken as-is, so after logging in a visitor can be sent to any address, including another site. A captcha answer also stays usable for repeated tries. Wanted: only local paths are followed, and each captcha works for a single attempt.

Page_Load copies Request.QueryString["returl"] into m_RetUrl without any check, and the value is probably used later as the redirect target after login. I want to accept only a path on this site. That means one leading '/', with the next character not being another '/' or a backslash, and no backslash or whitespace anywhere. I can express this as a single anchored regex with \z, so a trailing newline cannot slip past. When the value does not match, I set m_RetUrl to null so the page falls back to its normal destination instead of failing. I need to check how a null m_RetUrl is handled after login.

On submit, Session["CheckCode"] is compared and left in place, so the same code can be tried again and again. I remove it right after the comparison, whether the check passes or fails. The registration page needs the same two changes. Tests should cover a foreign returl being dropped, a local path being kept, and a second attempt with the same code being rejected.